When a player memorizes a spell into a slot, the event raised for the set case does not tell handlers which spell level the slot belongs to, although the clear event does. Handlers need the level to identify the slot correctly, so it should be included.

The code builds one of two NWNX events depending on the request. The clear branch adds SPELL_MULTICLASS, SPELL_LEVEL and SPELL_SLOT. The set branch adds SPELL_MULTICLASS, SPELL_SLOT, SPELL_ID, SPELL_DOMAIN, SPELL_METAMAGIC and SPELL_FROMCLIENT, but not SPELL_LEVEL. A slot index only means something together with its level, so a Before handler on the set event cannot tell which slot is changing. The domain flag already computes its value from `level`, which is in scope, so the data is available.

I will add SPELL_LEVEL to the set event, right after SPELL_MULTICLASS, the same way the clear branch does. The order probably has no effect on how handlers look values up, but it keeps the two branches consistent. Since only a key is added, handlers that ignore it keep working. A test should raise a set request and check that the event carries SPELL_LEVEL equal to the requested level, alongside SPELL_SLOT and SPELL_ID.